Speed changes on the bark canoe don't hold. When the speed multiplier is set, the canoe should keep moving at the scaled speed for as long as the multiplier stays, not only briefly after it changes. Paddling speed should always follow the current multiplier.

Right now the speed-modification step scales pos.Motion.X and pos.Motion.Z by speedMultiplier divided by appliedSpeedMultiplier, then stores the new value. That only works if the horizontal motion carries the previous tick's scaling forward. The canoe's motion is probably rebuilt each tick from paddling input and physics, so that assumption looks wrong. After the first tick of a new multiplier the ratio becomes 1, and the canoe falls back to base speed. There is also a stale-state problem. The early return for horizontal speed below 0.0001 skips updating appliedSpeedMultiplier, so a canoe that stops and starts again can be scaled by a leftover ratio. A multiplier of zero would also break the division.

The fix is to multiply the horizontal motion by speedMultiplier every tick and drop the appliedSpeedMultiplier field. There is then no remembered state left to go stale. A test should check that with a steady multiplier the horizontal motion on each tick equals the freshly computed motion times that multiplier, including after the canoe has stopped and started again.